Callers have no way to look up a training production entry by the monster it produces or by the piece it uses. The table is keyed on something else. Anyone who holds only a mob index or a piece index has to walk the table themselves. Lookups by either field are wanted, returning nothing when no entry matches.

TrainingProductionData keeps its entries in the TrainingProductionInfos dictionary, which is keyed on something other than MobIndex or PieceIndex. The class already has a lookup that returns null when nothing is found. However, it does not take a mob index or a piece index. Code elsewhere probably needs to find an entry starting from a card's MobIndex or from a piece, and right now each caller would have to repeat the same loop. I'll add two lookups that scan the dictionary values and return the first entry whose MobIndex or PieceIndex matches. They return a nullable TrainingProductionInfo, the same way the other data classes handle missing entries.

A linear scan is fine, because the table is small and read only occasionally. A second dictionary keyed on each field would mean keeping it in sync while the table loads, and that isn't worth it. If more than one entry shares a mob or piece index, the first one found in enumeration order is returned. A missing value returns null. Tests should cover a match, a miss, and the duplicate case.